Several editor dialogs and lists misbehave after real use. The attribute-match choices in the monster dialog should each appear once, by name, and a saved match should still show under its name after 開く. Clicking a header on the passive-skill slot list should do nothing harmful. Re-importing an invalid monster with data status 10 should make it valid. A negative total EXP should be refused with a range message. The EXP list should sort by name. Each evolution line's tab should list only its own branches after 開く, an import, or removing a line. These paths need covering tests.

The GUI tests drive the editor through Mono's dialogs. This file has its own `FileName` helper, which types a path into the dialog's drop-down combo and clicks OK. The other test files now call a shared `Ui.FileName`, and the main-window wrapper has gained an `Import(item, path, progress, message)` method that answers the file dialog, the worksheet choice and the progress window. So I can drop the local copy and use the shared helpers. Keeping two answerers for the same Mono dialog would only let them drift apart.

The passive and leader skill fixtures use rates of 1.5 and 2.5. I am moving them to 0.3 and 1.2, probably so they fall inside what the skill editors accept. The round-trip assertion and the expected CSV lines for leader.csv and passive.csv have to change with them, or the export test will fail on old numbers.

In the monster test I want to pin down the attribute-match column. Its combo items should be exactly "TripleSet DoubleSet Advantage Disadvantage Strong Weak", each once and by name. After a `Save` and a reopen through `toolStripButton_OpenDocument`, the water row should still read "Weak". That reopen path is where a stored code can come back as something the combo cannot show. I also call `listView_PassiveSkill_ColumnClick` on the slot list. That list has no comparator, so the click should sort nothing and throw nothing.

The same test covers data status on import. I set the monster to INVALID and import a sheet with status 10 through `w.Import`. Then I check that name and status come back together as ("メタルスライム", VALID). That shows the import overwrote the entity rather than leaving its old status.

For the EXP table, I type "-5" into the level-2 cell first. The row's `ErrorText` must read "0～2147483647の範囲で入力してください。" before 150 is accepted. I am also renaming the tables to はやい and おそい, so a header click on column 2 has a clear kana order. After that click, おそい (id 2) should come first, then はやい (id 1). I remove the extra table before the existing `Remove` helper runs, so the final empty-list check still holds.

The evolution-line case gets its own test. I build a Fire line and a Water line, each with one branch, save them, and reopen with the Fire tab selected. A small `Branches` function reads each tab's virtual list through `listView_DummyEvolutionLine_RetrieveVirtualItem` and joins the branch names, one group per tab. This works because virtual items exist only through that handler. The first check is "炎1" and "水1". Then I import branch 水2 on line 2 while the tab is shown, and Water should list "水1 水2". Next I remove the line, letting `Application.DoEvents` settle the tab. Fire should then be empty and both remaining branches should point at line 2. The weak spots are the column layout of the import sheet and which line counts as selected at removal, so I will check those against the importer and the remove handler before trusting the expected values.